When the equip-store table has no entry for an item type, `getGradeMax` returns 0 instead of the intended default of 1. Asking about any type the table does not hold should give a grade cap of 1, matching what the method already returns when the table is missing entirely.

In `EquipStoreContainer.getGradeMax`, `max` starts at 1 and is returned as-is when `GradeMaxs` is null. When the dictionary exists, though, the result is passed through `TryGetValue(type, out max)`. On a miss, `TryGetValue` writes `default(int)`, which is 0, over the 1. So a type the table does not list quietly gets a grade cap of 0, and callers probably treat that as "no grades." The fix is to check the bool that `TryGetValue` returns and put 1 back on a miss. I prefer that to `GetValueOrDefault`, because spelling out the 1 keeps the default visible and in line with the null-table branch.

In the data-file tests I'll pin both paths. `getGradeMax(ItemType.weapon)` should return 3, the value I expect the table to hold for weapon. `ItemType.etc` should return 1, on the assumption that the table holds no etc entry.